The accept bindings on this screen use bare numbers (1024 and 32) as gamepad input codes. Nobody can tell which buttons they mean or check them against the device. The screen should bind accept to the player 1 controller's A and Start buttons in a form that names them, so the bindings are readable and stay correct.

Right now the screen pops the player's input map and binds On_Accept on Game.Instance.Player1ControllerIndex twice, with raw codes 1024 and 32, then pushes its own InputMap. Another screen's setup annotates those same two numbers as 'A' and 'Start', so that is probably what they mean. Nothing here says so, and a wrong number would fail silently: accept just wouldn't fire. I'll cast XGamePadDevice.GamePadObjects.A and .Start to int instead of adding local constants, because the gamepad device already names its objects and the other input setup is moving to the same form. Keyboard keys there become casts of Microsoft.Xna.Framework.Input.Keys.

This is meant to keep behaviour the same. That holds only if the enum values equal 1024 and 32, so I'll check the enum. The nearby comment says the action is bound "for the gamepad and the keyboard", but both calls use the controller index. That comment needs a second look. A test should confirm that pressing A or Start on player 1's controller calls On_Accept.